The card-number length limit is enforced twice: once in the static write path before it hands off to the instance, and again in the instance method that encodes the number. I want one authoritative check, with its explanatory note beside it, so the two copies cannot drift apart.

Today the static path, when GetState(handle) returns 0, encodes the card with Encoding.Default. If that exceeds 32 bytes it returns (-1, "卡号不能超过32位"), and otherwise it calls _instance.WriteCard(card). The method that builds record and snr, probably that WriteCard, repeats the same byte-length test with the same message. The duplicate adds nothing, and the note about how the limit relates to the 16-byte block sits on the copy that does not build record. I'll delete the static copy and move the note to the instance check. Keeping the check only in the static wrapper would leave direct instance callers unchecked.

Callers should see the same outcome through either path, because the instance check uses the same condition and message. A test should confirm that a 33-byte card through the static path still yields -1 with that message. It should also confirm that exactly 32 bytes is not rejected by the length rule. Multibyte characters need a case too, since the limit counts encoded bytes, not characters.